The grey/brightness weighting used across the image tools treats red and blue backwards. Pixels are stored blue, green, red, but the formula gives red the small weight and blue the large one. A warm colour such as 200,100,50 comes out as grey 96 when it should be noticeably brighter. This distorts the saturation reference, the white-balance target, colour-to-grey conversion and the brightness-scaled channel shift. Red should weigh more than blue, as in the usual luminance conventions, with the weights still summing to 108 so that white maps to 255 and neutral greys are unchanged.

Every place that computes grey uses the same expression. Byte 2 is multiplied by 12, byte 1 is shifted left by 6 (×64), and byte 0 is shifted left by 5 (×32), then the sum is divided by 108. In a 24-bit bitmap byte 2 is red and byte 0 is blue. That means blue gets 32 and red gets 12, which is the reverse of how luminance is normally weighted. The comment in the white-balance averaging even says "12:64:32 for R:G:B", so the code and the comment agree on a bad ratio. The fix is to swap the coefficients: byte 2 goes to ×32 (the shift), byte 0 goes to ×12. The divisor of 108, or 12/9 in saturation, stays as it is. The weights still sum to 108, so white gives 255 and equal channels give back their own value.

The expression is copied, not shared. I have to change it in saturation's d, in both gray_sr accumulations, in both color_to_gray branches (the areas branch and the s == null branch), and in the brightness `low` used for the per-channel shift. I also have to fix the comments next to each one, including the worked examples. I'm keeping the inline form and not adding a helper, so the hot unsafe loops stay as they are and the change stays small. It's still worth a search afterwards for any other copy of this formula.

The tests need to pin the new values for 200,100,50. Grey goes from 96 to 124 by integer truncation. Saturation at level 50 gives 162,112,87. Level 140 uses 2c − 124, so it gives 255,76,0, which checks clamping at both ends. White balance on the left half shifts by −76, +24, +74, so the right half becomes 174,174,94. color_to_gray writes 124 into byte 0.